The IIS test asserts that the W3SVC service calls throw NotImplementedException, which holds only on Mono. The tests should still pass on a runtime where ServiceController exists, such as Windows or a later runtime. The install should still be checked for keeping the port and the default site path, without the test depending on how the service query ends.

Right now IisServiceJobsReachServiceControllerAndInstallKeepsThePort uses Assert.Throws<NotImplementedException> for WebSvrExist, WebSvrStatus and WebSvrInstall on IIS. This writes Mono's missing ServiceController into the test as if it were wanted behaviour. Where ServiceController is present, those calls return normally or fail in some other way, and the test breaks even though nothing about IIS is wrong. The real checks in this test come after the calls: WebSvrPort gives 8080, and SetSiteDefaultPath and GetSiteDefaultPath round-trip Dir. I drop the Exist and Status assertions because they test only the runtime. The install runs its applicationHost.config work before it asks W3SVC, so I keep the call and wrap it in Record.Exception. Whatever happens at the ServiceController step at the end, the port and path asserts still run. I rename the test to IisInstallKeepsThePort and remove the W3SVC mention from the class summary.

The same pattern probably appears in other tests, such as the firewall and service tests, the Apache uninstall, and the CPU usage test that expected an empty pool name. They need the same loosening so that none of them encodes Mono's gaps. The tests should pin down the config effects only.